The main-screen test adds an impianto with a custom port by scripting every tap and keystroke by hand. The session helper for filling in the add form has no way to set the port. The test should use the shared add flow like other tests do, so that form changes only need updating in one place.

Right now the test drives the whole add form itself. It taps add_icon3, types nome_ins, host_ins, porta_ins, user_ins and pass_ins, taps Ok, then expands row 2 and opens Modifica, all in one Type call. It does this only because PhoneSession.Add types name, host, user and password but never the port. The hand-written sequence skips Add's logic: the check for an already-open form and the logStart toggle. It will drift if the form changes.

I'll give Add an optional porta argument that defaults to null. When it is set, Add appends a "type porta_ins" step, so existing callers behave as before. Then the test calls Add with porta "8081" and runs only the expand and edit taps to reach the edit form. The assertion still pins both the host_ins and porta_ins field values, and the later restart and preferences checks are unchanged.